In the teammate-selection loop of MarseilleFlySkillAI, the local variable is named as if it held a distance to the goal line. It actually holds the distance to the goal's center point. The name should say what is measured, so readers and future edits don't misjudge the selection behavior.

The loop goes through each candidate Baller and calls disBetweenTwoPoints. It measures from the candidate's position to a single point: x and y at zero, z at goalSide times half the field length. The closest candidate wins. That is a distance to the center of the goal mouth, not to the goal line. A goal-line distance would depend only on the z offset, and players far to the side would rank the same as central ones. Calling the variable distanceToGoalLine invites someone to "fix" the computation to match the name, or to reason wrongly about why wide players lose out.

I keep the behavior exactly as it is and only rename the variable to distanceToGoalCenter. The name follows the math, not the other way round. The same pattern in the core game manager uses goalLineDis, so I rename that to goalCenterDis too, to keep the two consistent. Nothing functional changes, so existing tests should still pass. No new test is needed.